The Form1 designer setup code and the MyApplication constructor carry noise that makes them harder to read and maintain. Both constructors explicitly chain to the parameterless base constructor, which C# already does implicitly. Every Anchor assignment in InitializeComponent wraps a combination of AnchorStyles flags in a redundant cast back to AnchorStyles. The wanted result is tidier, idiomatic C# with exactly the same runtime behaviour. Layout, anchoring and startup must stay as they are, and it must stay easy to compare the designer code with what the Windows Forms designer would write.

Right now the Form1 constructor, marked DebuggerNonUserCode, is written with an explicit base() initializer before it calls InitializeComponent. MyApplication's constructor, marked DebuggerStepThrough, has the same base() clause before it sets SaveMySettingsOnExit and ShutdownStyle. In InitializeComponent, every Anchor assignment casts an OR of AnchorStyles members back to AnchorStyles. That applies to TextBox1, TextBox3, Button1 through Button5, ListView1 and TableLayoutPanel1.

Both constructs are redundant. A constructor with no initializer already calls the parameterless base constructor. The bitwise OR of two values of the same enum type already produces that enum type, so the cast changes nothing. The code compiles and behaves correctly. The extra syntax is clutter that looks like VB-style translation, and it makes readers wonder whether some conversion is going on when none is.

I'm simply removing the explicit base() initializers and the casts, and leaving everything else alone. Another option is to regenerate the whole designer file through the Windows Forms designer. That would reorder and rewrite far more than needed and risk changing property values, so I'm avoiding it. I'm also not rewriting the fully qualified System.Drawing.Point, Size and Color references, or the explicit `this.` on the InitializeComponent call. Those are a separate style question, and keeping the edit narrow keeps it easy to review.

I want to make sure each anchor keeps exactly the same flags:
- TextBox1 keeps Top, Left, Right.
- Button1 and Button5 keep Top, Right.
- TextBox3, ListView1 and TableLayoutPanel1 keep all four sides.
- Button2, Button3 and Button4 keep Bottom, Right.

Because I only strip the outer cast and parentheses, the operands and their order stay the same. Overload resolution is not a concern: Anchor is a property of type AnchorStyles, and the expression type is unchanged. For the constructors, I need the base classes to have an accessible parameterless constructor. They must, because the explicit base() already compiled. Dropping it leaves the attributes on the constructors and the order of the statements inside them untouched.

This is a companion edit to MyApplication in the My namespace, which drops its base() the same way. I should probably look over the rest of the project for other explicit base() calls or redundant enum casts, so the style ends up consistent. That sweep is optional, though, because nothing depends on it.

There is no new behaviour to pin down, so what a test should check is that nothing moved. A useful check builds Form1, reads each control's Anchor property and compares it to the flag sets above. It would also confirm that resizing the form still stretches TextBox3, ListView1 and TableLayoutPanel1 while the buttons stay pinned to their edges. For MyApplication, a check that a new instance still reports SaveMySettingsOnExit as true and ShutdownStyle as AfterMainFormCloses would confirm the constructor body still runs as before. A clean compile with no new warnings is the other basic requirement.